Calling SetTform on a points set with the inverse flag set has no effect today: the forward transform is applied regardless of the flag. Callers that ask for the inverse get wrongly placed world coordinates. SetTform should honour the flag and apply the inverse transform when it is set.

Today SetTform(Tform tf, bool invers) on the 3D points set resets m_LocalCS to identity, which keeps the result independent of earlier transforms. It then calls m_LocalCS.ApplyTform(tf, false), so the flag is dropped. The comment above it even says the flag is not used. The fix is to pass invers through to ApplyTform and to rewrite that comment. The identity reset stays, so a repeated call still replaces the earlier transform and does not add to it. I won't try to invert the Tform myself before applying it. The local coordinate system's ApplyTform already takes an inverse flag, and reusing it keeps the code on one path. Other overrides of SetTform in the project may ignore the flag in the same way and probably need a look.

The test builds a PointsSetLCS with a single point (1, 2, 3) and a Tform shifted by 10 along X. It calls SetTform with the flag set and checks that PointWCS(0) comes back as (-9, 2, 3), within a small tolerance. A forward shift would give 11, so the test fails if the flag is ignored.